Opening a file from the history explorer does nothing when the client runs under Mono on Linux or other Unix systems. The file should open in the user's default application there, just as it does on Windows, because users otherwise cannot view items at all.

The open routine builds a ProcessStartInfo from the filename and calls Process.Start. Under Mono on Unix that shell-style launch cannot resolve a document to an application, so a Win32Exception is thrown. The catch handler only knows Windows recovery: for error code -2147467259 it brings up the Open With dialog through rundll32, and any other code is swallowed. On Unix rundll32 does not exist, so the user either gets nothing or another failure.

I'll handle this inside the existing catch rather than branching before the first attempt. That way whatever Mono can already open directly keeps working, and only a failed launch falls back. When the platform is PlatformID.Unix, I'll start xdg-open with UseShellExecute off, wrap the filename in quotes so paths with spaces survive, and return before the Windows code runs. Things to check: xdg-open may be missing, so that Process.Start can throw too, and a quote inside a filename would still break the argument. A test should confirm that on Unix the rundll32 path is never reached.